When a sales order is converted to an invoice, the sales service reaches into the point-of-sale dashboard service to reload the order's lines. The reload belongs with the sales service itself, so that accounts-receivable conversion no longer depends on the point-of-sale layer. The re-read must still use current database quantities.

Today, when isInvoiceConvert is true, this method builds a new PointOfSale.POSDashboardService just to call GetSoConvertObject with the existing SO number. It then checks each line's remaining quantity against the fresh data. Otherwise it uses salesHelperEntity.SOClear. Creating a separate service object here is an odd dependency. SalesService is a partial class, and another piece of it is gaining its own GetSoConvertObject, which reads tblOrderDocDT lines where decQtyRemaining is non-zero. So I can call it directly and drop the cross-service instantiation.

One thing still needs a look: fully converted lines are filtered out of the reload. So a line asked for by number could be missing from SoLinesList. The throw of AlreadyConvertedLineMessage should probably catch that before SOLinesByLineNo is dereferenced, but I should confirm it. While I'm here I'm also removing the redundant named argument on SOLinesByLineNo; that doesn't change behaviour. A test should convert an order where one line already has zero remaining and check that the same exception is raised as before.